The template-loading code in the panel selection dialog is hard to follow. The two lists that hold the "System" and "Local" panel templates have names that say nothing about what they contain, and the System list is the one called lstNoSubFolderTemplates. There is also a leftover read of a "Modularity" INI setting whose result is thrown away. Please tidy this so the code reads the way the tree looks, with one group of System templates and one of Local templates. The dialog must keep working exactly as it does now: same sources, same sorting, same tree nodes.

In the dialog's setup routine, two lists of PanelItem are filled when TypeFilter is null and ToolbarFiles is not true. lstNoSubFolderTemplates is loaded from PanelHelper.GetPanelsPath() with "*.panel". lstNoTargetStudies is loaded from "$SUPPORTDIR\Panels". Both lists are sorted by Type. If either list has items, a Templates node is added, and BuildTemplateTreeItems is called with the first list under Resources.SELECTPANEL_SYSTEM and the second under Resources.SELECTPANEL_LOCAL. So the names do not match what the lists hold. Someone reading lstNoTargetStudies cannot tell it is the Local group. Just before IsWinMD, INI.ReadBOOL("Modularity", false) is called and its return value is never stored.

I plan to rename the lists after the tree labels they feed: lstSystemTemplates for the panels path and lstLocalTemplates for the support directory. Another option would be to name them after their source folders. I prefer the labels, because the lists end up only in the calls to BuildTemplateTreeItems, and those calls already pair each one with SELECTPANEL_SYSTEM or SELECTPANEL_LOCAL. I also want to delete the discarded ReadBOOL call. Its result is unused, so the only reason to keep it would be a side effect of reading the INI. I can't see that from this method, so I should look at ReadBOOL before I delete the call. If reading the value has no side effect, removing it changes nothing the user can see.

I need to rename every use together: the declarations, both LoadFiles calls, both Sort delegates, the Count check that guards the Templates node, the two inner Count checks, and both BuildTemplateTreeItems calls. The mapping has to stay exactly as it is now. The list loaded from GetPanelsPath still goes under System, and the list loaded from $SUPPORTDIR still goes under Local. Keeping the declaration order the same doesn't matter, because the System branch is still appended before the Local branch. The locals are scoped to this method, so no other code changes.

To verify, the tree built for the same set of files should be identical before and after. A test should check four things. With both folders holding panels, Templates has System then Local children, each sorted by Type. With only one folder populated, only that child appears. With both folders empty, there is no Templates node. With a TypeFilter set, no templates are loaded.